In RedPageBehaviour, the fall-duration calculation uses the locals `a` and `b`. They don't say what they hold, so the "distance over speed" intent behind each page's fall time is hard to see. The names should make that obvious, and the falling behaviour must stay exactly the same.

Right now the code computes `a` as the page's local y minus -700 and sets `b` to 400. It passes `a / b` as the duration to `DOLocalMoveY(-700, …)`, and on completion the page despawns itself through `RedPageMgr`. The comment above already explains the idea: a fixed speed of 400 units per second down to y = -700, so a start at y 300 takes 2.5 s. The single-letter names are the only problem. A reader has to match them to that comment to understand the division. Renaming them `distance` and `speed` makes the expression read as what it is.

I'm choosing a plain rename over pulling the speed into a field or constant. That would widen the change past a readability fix, and the locals only live within this block. The arithmetic, the -700 target, the 400 value and the OnComplete despawn stay the same, so timing doesn't change, including for pages that start below -700. No other code changes. A test only needs to confirm that a page starting at y 300 still gets a 2.5 s tween.